The sentinel service misbehaves in two ways. If its initialization fails (for example, the publisher_queue connection string is missing), calling Stop afterwards fails before the console run is told it has ended, so the process never finishes cleanly. And if the live-cycle or heartbeat interval in the SentinelService table is set to 0, the service tries to use a 0 ms timer, and the heartbeat cycle can get stuck for good. Stop should always end the run, and a zero interval should keep the current one so live cycles and heartbeats carry on.

Right now Stop unconditionally stops both m_publisherHeartbeatTimer and m_publisherLiveCycleTimer and unhooks their Elapsed handlers. When Start bails out because initialization failed, those timers are never created, so the first Stop() call on the heartbeat timer throws a null reference. Everything after it in Stop is skipped. That includes stopping m_sentinelManager and, probably, signalling the wait handle given to Start, so a console run that waits on that handle hangs.

For Stop I plan to wrap the timer teardown in a check that m_publisherLiveCycleTimer is not null. Start creates both timers together, so one check covers both. I could null-check each timer on its own, but that suggests they can exist separately, and as far as I can tell they can't. The m_sentinelManager.Stop() call and the rest of Stop stay outside the guard. Whether m_sentinelManager can itself be unset after a failed start still needs a look. The new test is what tells me Stop gets through.

The interval checks accept zero. In the live-cycle handler the condition is liveCycleFrequency >= 0, and the comment there admits that zero becomes a 0 ms interval. System.Timers.Timer does not take a zero interval, so assigning it probably throws. The heartbeat handler follows the same rule: heartbeatInterval >= 0, then Interval = frequency * 1000. I will change both conditions to > 0, so zero is treated like the -1 the database returns when it can't be read, and the current interval is kept. I considered clamping zero to some minimum instead. Keeping the current interval is simpler, though, and it matches what already happens for the unreadable case.

The heartbeat handler has a second problem. It sets m_isInsideHeartbeatTimer to true, reads the interval, maybe restarts the timer, calls HeartBeatNow, and only then clears the flag. If anything in between throws, such as the database read, the interval assignment or the heartbeat itself, the flag stays set. Every later tick then sees it and returns early, so heartbeats stop for good. Since Stop waits on that flag, Stop would also wait forever. I'll move the body into a try and clear the flag in a finally block. I won't catch and swallow the exception here, because whatever handles it today should still see it. The only thing that must not be lost is the flag reset.

There are some edge cases. The heartbeat path calls EnableHeartbeat(false) before changing the interval. If the assignment failed after that, the timer stayed disabled; with > 0 that assignment no longer gets a zero. A negative value still never reaches the timer. A value equal to the current frequency still does nothing.

Tests should pin down two things. First, with HEARTBEAT_INTERVAL and LIVECYCLE_INTERVAL both set to 0 while the service runs, it keeps queuing jobs and heartbeating on its existing 2 s interval, so Status.IsAlive stays true past its 5 s window. The comment in the existing test that mentions a 9 s window needs updating to match. Second, a separate test builds a SentinelServiceCore with the test config, which has no publisher_queue connection string. It calls Start with an AutoResetEvent, then Stop, and asserts the event is already signalled.